Field tags in this class's messages are written as bare numbers. Examples are 10000 for the device name, 10002 for the AKA, 10003 for the related device, 10122 for the category, 32758 for the request key, and 31100/31101 for environment variable names and values. A reader cannot tell what field a number refers to without looking it up. A typo in a number silently produces a wrong message. The same tags are repeated across many files. I want these tags to be referred to by name throughout. Every message must stay exactly as it is on the wire.

Right now this class builds and reads OMNM messages with literal integer tags. When it describes a device, it adds 10000 for sDevice. It adds 10003, 10122 and 10002 only if OMgetRelatedDevice, OMgetCategory and OMgetAka return non-null. The "set_device_aka" and "set_device_category" messages reuse 10002 and 10122. The configuration request handler reads tag 32758 to get the request kind. For the CFG_RQ_OVERRIDE_LCL case, the following branch, and the CFG_RQ_UNSET_ENV case, it counts and walks tag 31100 for variable names, and 31101 for values where a value is read. Nothing ties these numbers to their meaning except memory. Most are also spelled out again in the callbacks, the pages or the request/response code.

The fix is to give each of these tags one shared, named home and use it everywhere. I'll reference OMFieldIds.MNM_DEVICE_NAME, MNM_DEVICE_RELATED_NAME, MNM_DEVICE_CATEGORY, MNM_DEVICE_AKA, MNM_REQUEST_KEY, MNM_ENVIRONMENT_VARIABLE and MNM_ENVIRONMENT_VALUE. These can be plain integer constants. I considered an enum, but OMaddData, OMgetDataString and OMgetFieldCount probably all take an int tag. An enum would force a cast at every call site and add noise. Constants drop straight into the existing calls with no change to overload resolution.

The main risk is a wrong value. Each constant has to equal exactly the number it replaces. Otherwise messages change on the wire and peers misread them, and the compiler won't catch that. I'll check each definition against the literal it replaces. This matters most for the device tags: 10002, 10003 and 10122 are numerically close to 10123, which is a different field used in the callbacks for the process category. Mixing those two up is exactly the kind of mistake the names should make harder. The constants also need to be const, not static readonly, so they stay compile-time values wherever one might be used in a switch or similar.

I'm keeping the scope to the tags that have names defined for this pass. Other literals in this file stay as they are: 25008, 20014, 30006, 31204 and the 0 used for the command name. Giving those names can come later once they are defined. Changing only the identifier and never the value keeps the behaviour identical: the same fields, in the same order, under the same null checks.

Other files need the same treatment so the names are used consistently. These are the callbacks that write device, encoder, physical-name, recovery-frequency and timer-frequency fields; the request/response code using the request key, generic parameter and response code; and the pages that read the device name and write text output. Some page files need a using alias for OMFieldIds because they live in a different namespace. I'll check each one compiles. A few places probably still assign raw tag numbers to local variables such as iKeyTag. Those still need a look, so that comparisons against them stay consistent.

For testing, I want to pin down that each constant equals its old literal value. I also want to confirm that the messages produced here are byte-for-byte unchanged. That covers the device description with and without related device, category and AKA, and the appended aka/category messages. I also want a config request carrying several 31100/31101 pairs to still be parsed into the same environment overrides and unsets as before.